When a new attendance query starts while an earlier one is still in flight, the earlier request is cancelled and its cancellation exception escapes the grid's read handler. A superseded or cancelled read should end quietly and leave the grid data as it was, without surfacing as an error.

Today the read handler cancels any existing `cts`, makes a new one, and awaits `PostAsJsonAsync` to "ReportingTools/Attendance/Query" with `cts.Token`. Nothing catches the `OperationCanceledException` raised when that token is later cancelled by a newer read. The exception therefore propagates out of the handler, and a normal user action like quickly re-filtering becomes a failure. The token is also read from the shared field rather than from a local, so the code can't tell which request a given source belongs to.

I'll capture the new source in a local `currentCts` and pass its token. I'll wrap only the POST in a try that catches `OperationCanceledException` and returns without touching `args.Data` or `args.Total`. In the catch, I clear `cts` only when it still equals `currentCts`, so a cancelled older read never wipes out the source a newer read just installed. Returning early also skips the status handling below, which is what we want.

A test should start two reads back to back. The first should finish without throwing and leave `args` unset, and `cts` should still reference the second read's source.